When a level is loaded from a save, a gate that is open by default and was still open when saved comes back with its doors in the wrong pose instead of open. The doors should match the saved open or closed state after loading, just as they do in a fresh level.

Right now the start-up code returns early whenever LevelSerializer.IsDeserializing is set. The saved actuallyClosed is kept, and OnDeserialized is left to apply the pose. Outside a load, actuallyClosed is set from closedByDefault, and if the gate is not closed the doors loop puts each door into the derived open pose. The comment calls this the "closed" pose, which is wrong. On a load the early return also skips that loop. My reading is that OnDeserialized only applies a pose where the saved state differs from the default, so an open-by-default gate saved while open never gets its open pose.

I'd rather not add an "equal to default" branch to OnDeserialized. Instead I'll stop returning early. I'll assign actuallyClosed = closedByDefault only when not deserializing, then run the doors loop when both closedByDefault and actuallyClosed are false. That one condition covers a fresh start and a load that matches the default. The other mixed cases stay with OnDeserialized. I still need to check OnDeserialized to confirm it skips the default state, so the pose is not applied twice. Tests should cover a save and load for each combination of default and saved state, plus a fresh level, and check the door poses each time.